The Exchange/MAPI options code still refers to the old OSVersion member names, Windows_2008 and Windows_2008R2. The OSVersion enum members are being renamed to shorter forms such as Win2008. This file no longer builds against the enum, and it must compile again with the options logic unchanged.

This code probes registry keys to decide whether the MAPI options can be enabled. The key for Exchange v8.0 is opened only when Win32Helper.GetOSVersion() is neither Windows_2008 nor Windows_2008R2. On those two versions mapiKey2007 stays null. The enum members are getting new names across the client, for example OS_WinNT becomes WinNT and OS_Win2008 becomes Win2008. So the old identifiers here probably no longer exist and the file fails to compile. I will point the two comparisons at Win2008 and Win2008R2 and leave the condition itself exactly as it is.

I will not reshape the logic, for example by calling GetOSVersion once. This task is a rename only, and the comment above the check still describes the behaviour correctly. I still need to check that Win2008R2 really exists in the renamed enum, and to search the rest of the project for any remaining uses of the old names. A test should confirm that on Win2008 and Win2008R2 the v8.0 key is not opened, and that on other versions it is.